The SD enum members are named inconsistently across the codebase. `SdDataMode.Sdr` sits beside casings like `R1B`, and some code uses `SdVoltage.Volt33` while other code uses `SdVoltage.Voltage3_3V` for the same thing. We want one consistent naming across the SD driver, algorithm definitions and tests so callers and readers see a single spelling for each value.

The SD enums are being renamed. The data mode member becomes `SDR`, the 3.3 V level becomes `V3_3`, `SdResponseType.None` becomes `NoResponse`, and `R1B` becomes `R1b`. Everything that names the old members has to follow, or it won't compile. That includes the defaults in the parameters constructor, the SDR branch in the bus speed change that builds the CMD6 argument, the GoIdle and StopTrans calls, and the algorithm class that sets `IoVoltage`.

This test file builds `SdParameters` with `DataMode = SdDataMode.Sdr` in two places: the SDR200 tuning test and the parameterized clock/argument test. Both need to use the new name. I'm keeping the expected SwitchFunc arguments and the tuning values exactly as they are, because behavior should not move. These tests are what prove the rename is purely cosmetic. They still need to pass with `2, 0x80FFFFF3` and the per-clock arguments unchanged. Other test files probably reference the old names too and should be searched for.